The route-handling helpers in Module1 are reachable only through unclear three-letter names such as dev, dew, dey, dfr, dfe, dfi, dfj, dfk, dfm and dga. The grid code in the Mimefen window and the test suites call them in many places. Nobody reading a call site can tell whether it fetches a route, deletes a photo or computes bounds without opening the body. I want these helpers to have descriptive names that say what each one does, so the callers and tests read plainly. Every helper must keep exactly the same behaviour.

Module1 holds the low-level list and geometry routines that work on _RUTA, _TRACKPOINT and _WAYPOINT. They walk linked lists by index, find a node's position, count and remove photos, compute route limits, find the trackpoint at a given kilometre point, and pick the nearest route. The routines themselves work. The problem is that names like dev, deu, dex, dfe and dga tell a reader nothing. The route tests show this clearly: you can only follow an assertion if you already know that dex returns a trackpoint's index and that dfi removes the active photo.

I choose names from what each body and its tests do. dev, dew and dey fetch a route, trackpoint or waypoint by index, so they become DameRuta, DameTrackPoint and DameWayPoint. dfr gives the route that owns a waypoint, so it becomes RutaDeWayPoint. deu, dex and dez return an index, or -1 when the node is not found, so they become IndiceRuta, IndiceTrackPoint and IndiceWayPoint. The photo routines become CambiarFotoActiva, ContarFotosRuta, NumeroFoto and BorrarFotoActiva. The rest become LimitesRuta, TrackPointEnPk, PkWayPoint, ElevacionWayPoint, CopiarFechaCercana and RutaMasCercana. dfp and dfa read the highest number stored on the nodes, so they become MaximoNumeroTrackPoint and MaximoNumeroWayPoint. In the same file, den becomes Ultimo, del becomes BorrarLista, dep becomes InsertarWayPoint, dfn becomes TrackPointCercano and deo becomes BorrarNodo. The distance helper dss becomes Distancia, and the selection entry points dnz and dnx become SeleccionarTrackPoints and SeleccionarRutas.

One option is to add readable wrapper methods and keep the short names alongside them. I prefer a straight rename. Wrappers would double the surface of an already large partial class, and the unclear names would keep getting used. A rename moves every caller to the meaningful name in one step, and the compiler catches any call site I miss. I leave dfo and dfq alone for now. I am not confident enough about what they return to name them well, and a wrong name is worse than an unclear one.

There are a few details to watch. den and del are overloaded on three and two pointer types. Ultimo and BorrarLista must stay overloaded in the same way, so that InsertarWayPoint's call to Ultimo on a _WAYPOINT* still resolves to the waypoint version. The marshalling attributes on the bool returns and parameters must stay exactly as they are. ekp is being renamed to Empty, a very generic name. I probably need to check that it does not clash with another Empty member reachable from Module1 or from the callers.

Beyond this test file, the callers have to move too. That includes the grid code in the Mimefen namespace that resolves rows to routes, trackpoints and waypoints, the selection loops that set RUTA_Seleccionada, TP_Seleccionado and WP_Seleccionado, and the table tests. Other partial parts of Module1 probably call these helpers internally as well, so I still need to search the whole project for each old name rather than trust only the files I have touched.

The tests should keep every expected value unchanged, because behaviour must not move. The index tests still expect 1 and -1 for found and missing nodes. The photo tests still expect "c.jpg" to shift down after a delete and the active index to fall back to 0. LimitesRuta still returns false for an empty route and for null. TrackPointEnPk still picks the trackpoint nearest the requested distance, and the last one past the end. RutaMasCercana still honours its skip flag. If the tests compile against the new names and pass with the same values, the rename has held.